When a balance item is applied and its data fetch fails, the balance title already shows the new item's name, even though the old balance data is still loaded. The title should change only when the fetch succeeds, so the displayed title always matches the data in use.

Right now Item_OnApplyDataEvent writes the incoming title into CommonData.BALANCE_TITLE before calling APIManager.Instance.GetBalanceData. The assignment happens whether or not the request succeeds, so a failure leaves the title pointing at data that never loaded. I want the title update to happen in the callback, and only when rd.ResultState equals ResultData.RESULT_STATE.SUCCESS.

I'll wrap the callback in a lambda that captures title. It sets the title on success and then always hands rd to LoadBalanceData. Moving the assignment into LoadBalanceData itself doesn't work, because that method receives only the ResultData and has no access to the title. I keep calling LoadBalanceData on failure so that whatever error handling it has still runs. Other readers of BALANCE_TITLE probably should be checked to confirm none of them rely on the title changing immediately. A test should fake a failed result and check that the title is unchanged, then fake a successful result and check that the title changes.